The helper code in the AlsaTro.Components namespace no longer builds against the current version of the shared data and settings libraries it depends on. Those libraries have changed several member names and signatures: parameter value reading, JavaScript string escaping, access to the role settings singleton, data value type names and default database lookup. Until this code matches them, the web components cannot be compiled or deployed. The wanted outcome is that everything compiles against the current libraries and behaves as it does today: same language fallback, same escaped error replies, same folder titles and same password masking.

Today this file calls the library API in its older form. It reads parameter values with a no-argument StringValue(). It escapes strings through a JSSafetyStringLB extension call on the string. It reaches the role settings through the static instance property of ws_setting_roles. It adds string parameters and sets value_title.type with DataValueType.String. It gets the default database from SettingPathBuilder.default_database() with no arguments. None of these forms exist any more in the library version the project now targets, so the file fails to compile. The other request decoders fail the same way, with renamed connection types, column types and date value types.

For each call I am moving to the closest equivalent in the current API. StringValue now takes a bool, and I pass false everywhere: in the language lookup, in parameter substitution, in log output of non-password items, and in reading the folder id. I still need to confirm in the library that false keeps the current plain-value behaviour. Escaping becomes a call to ObjConvertor.JSSafetyStringLB. It does the same job, so both parameter substitution and the ({state:2,error:'...'}) reply keep quotes and line breaks from ending the literal early. The settings singleton is reached through ws_setting_roles.get_instance(). Text values use DataValueType.text. default_database is called with two nulls, which I expect selects the default connection the way the old parameterless call did; that also needs a look in the library.

I am keeping the logic around these calls as it is, rather than using the chance to tidy it. A placeholder with no matching parameter still makes GetParameter return null, so the StringValue call still throws, as the existing comment says. The folder_title lookup still sits inside its try block. It is still skipped when the id or role folder is empty. Password masking by name, with an OrdinalIgnoreCase match on "password", is untouched. Changing any of these would mix a behaviour change into what should be a pure realignment.

Tests should pin down that nothing visible changes. Language lookup with no result still returns lang_settings.default_language. A parameter value containing a quote or a line break comes out escaped in both the substituted template and the error reply. folder_title is added as a text parameter for a valid function and folder id. An item whose name contains "password" in any case still logs as "***". The system variables still resolve against the default database.